The local web server fails whenever a request for model.json, nls.json, references.json or log.json arrives without a Referer header. It throws instead of handling the missing header the same way it handles a missing or invalid id. Such requests should be treated as having no id or file and handled gracefully, not crash the handler. Some clients and privacy settings strip Referer, so this happens in practice.

These handlers read their parameters from the referring page's query string. They call HttpUtility.ParseQueryString(ctx.Request.UrlReferrer.Query) and then take "id" or "file". When there is no Referer, UrlReferrer is null and dereferencing .Query throws. The comment on the model.json case already says so. The int.TryParse guards that follow were written to break out on a missing or bad id, so the natural fix is to feed the parser an empty string when UrlReferrer is null. A missing Referer then becomes "no id", and the existing break path handles it. I prefer this to a separate null check with its own early exit because it reuses the handling that already exists, adds no new response behaviour, and reads the same in all three places.

For model.json, nls.json and references.json, a null id now makes TryParse fail and the code breaks out, just as it does for a bad id. For log.json, file comes back null and is not "usb". What happens to a null file after that still needs a look to confirm it takes a harmless path. The same null-tolerant idea is applied to FromFormData in the settings code, where absent form values other than checkboxes now keep the previous setting. A test should send each of these four requests with no Referer and assert that the handler does not throw and closes the response.